Before online declaration, the overdue-declaration check builds its own request for the "纳税人逾期申报查询" service. The overdue-declaration control already fetches this same feedback for the enterprise. The check should use that same feedback, so the two places cannot drift apart and the query logic is not duplicated.

OnlineDeclarationAndControl builds a taxML request inline. That request carries the sid WSSB.NSRXX.NSRYQSBCX and App.SelectedQYXX.QYBZZD_1 as djxh, and the method calls doServiceForNew with it. The result goes to OverduePeriods.Listed with SSQQ and SSQZ. The OverdueDeclare user control has a GetFeedbackXML method that also yields the feedback message, so the same lookup is done in two places. I want one source. GetFeedbackXML is private and instance-bound, so I make it internal static. OnlineDeclarationAndControl can then call UserControls.OverdueDeclare.GetFeedbackXML() directly, with no control instance.

Making it static means its body must not touch instance state. I still need to check that it does not, and to check what it uses to pick the taxpayer. I assume it uses the selected enterprise, as the old inline code did, but that needs a look. The message handling after Listed stays as it is. A test should check that Listed gets the same feedback the control shows, and that the selected-enterprise identifier drives the query.